The pre-condition check messages, such as the one saying a needle action "Umhängen" becomes "Abwerfen" because the transfer lands outside the form, are currently reported as technical evidence messages. They describe preparation or pre-condition adjustments, not technical faults, so anything that groups or filters messages by kind puts them in the wrong bucket. These PRE_ messages should be classified under their own pre-condition kind, consistently across all three constructor forms and across the sibling PRE_ messages, so users and tooling can tell them apart.

Right now every constructor of PRE_NeedleActionTranferToOutsideFormMessage passes EvidenceMessageKind.Technical to the EvidenceMessage base, together with CheckPreConditionsMessageKind.PRE_NeedleActionTranferToOutsideForm. Those constructors take a single optional position, a query list with one position, or a query list with many pin tuples. The second kind argument already says this is a pre-condition check, but the first one labels it technical. Whatever consumes EvidenceMessageKind therefore sees these messages mixed in with real technical ones. The sibling classes (MultiPieceFabricToWidth, MultiPieceFabricOutsideFdfWay, NotSunkenStitchNotPossible and the other NotSunken ones) have the same mismatch.

The fix is to pass EvidenceMessageKind.PRE in all three constructors here, and to do the same in each sibling. I'd rather not infer the kind inside the base class from the CheckPreConditionsMessageKind. That would hide the classification and touch every message type. Spelling it out at each call site matches how the classes are written now. While I'm in the file I also add the using for System.Collections.Generic, because the constructors take IEnumerable<string> and IEnumerable of pin tuples and should not depend on an implicit or global import.

I still need to check that EvidenceMessageKind.PRE exists, or add it. I also need to look at anything that switches or filters on EvidenceMessageKind, such as UI grouping, severity mapping or export, so the new kind isn't silently dropped or sent to a default branch. Pin handling, the development text "Nadelaktion 'Umhängen' wird in 'Abwerfen' umgewandelt!" and the context weak reference stay as they are. A test should build the message through each of the three constructors and assert that the kind is PRE and the check kind is PRE_NeedleActionTranferToOutsideForm. It should also cover the null-position case, where no pin is added.